The command tests duplicate setup that other test classes also carry: key presses, child objects, items, clicks and data loading. Each test also has to remember to run frames after every key press. The pop-up tests miss two behaviours. The interface pop-up should answer only for its own element and offer every command there. A pop-up should keep the difficulty it came up under. Nothing checks that the glow-all highlights turn off on a scene change, a dialog launch or a game unload. I want these behaviours pinned down and the shared setup written once, so the tests read as behaviour, not plumbing.

This test class keeps its own `Press`, which presses the bound key and returns without running frames. That is why nearly every press is followed by a `StandIn.Run` or `Step` of 0.1 seconds. It also keeps a `Child<T>` with a default 0.2 scale and its own `Item<T>` builder, and it clicks with `SendMessage("OnClick")`. The save and animation tests carry near copies of the same helpers. The base test class now owns the builders, and its `Press` runs frames itself, 0.1 seconds by default. So I drop the local copies and fold each press-then-run into one call. The double press becomes `Press("use")` followed by `Press("use", 0.2f)`. That runs 0.1 seconds between the presses where the old code stepped 0.1, which should still fall inside the double-press window. The base `Child` applies no scale, so `Graphic` no longer has to force 1. The toolbar and pop-up buttons lose the old 0.2 default, though, and I still need to check whether their builders set a scale themselves. Otherwise the absolute-bounds assertion on the pop-up could move.

For data, the toolbar test now calls the shared loader, which brings in settings, strings, key bindings and sounds instead of sounds alone. The constructor loads settings but no strings. I note in a comment that texts then fall back to their defaults, a command's own name. That lets the notice test assert "USE" and "USE LOCKED" literally instead of building the expected text through the string generator and localization. It probably relies on the unkeyed "LOCKED" falling back to itself.

The pop-up builder took a difficulty and always created a camera, which would put two cameras in a test that built two pop-ups. I make it generic over `BaseBooKommands`, move the new-game call out to the caller, and create the UI camera only when `Camera.main` is null. The panel starts at alpha 0, as the scene holds it. For a `UIBooKommands` the builder sets its element name to "book". A separate Hard-only test no longer needs to exist. In the main pop-up test I build a Hard pop-up, switch to a Casual game and build a second one. Its Eat must stay Active while the Casual Eat is Disabled, which probably means a pop-up reads the difficulty when it comes up.

Transparency gets its own checkpoint. After 0.9 seconds of hover the panel is fully opaque, but the item name label is still at 0. By the original 1.4 seconds the description, the "THE DOOR" name and the label's full alpha are in place.

The UI pop-up test creates a "book" interface item and a "door" scene item. It asks for the door and asserts the panel stays at alpha 0 after half a second, then asks for the book. Eat must be Active on any difficulty, the name must read "THE BOOK", and the panel must reach alpha 1 once the pointer is over it. Clicking Eat must post only "set Eat True", with no errors logged.

The glow test keeps its earlier checks and adds a loop over `SceneChangeStartedEvent`, `DialogLaunched("options")` and `GameUnloading`. For each, glow-all is turned on and must light the closed chest. Posting the event must then turn it off. Re-enabling before each event keeps the three cases independent, so one event's effect cannot hide another's.